Removing an event handler from the mouse configuration control's events when no handler was ever added, or after the last one is already gone, should do nothing. Today it can fail instead. Callers should be able to unsubscribe defensively, for example in cleanup code, without tracking what is still attached.

Each remove accessor on the events provider takes the lock and reads `this.m_aEventSinkHelpers.Count` before looking for a matching sink helper. That list is probably only created when the first handler is added, and probably set back to null once the last sink is unadvised. In either state the `Count` read throws a NullReferenceException. The fix is to treat a null list as empty, so `num` becomes 0 and the loop does not run. The same guard goes into every remove accessor, because they all share this pattern. I prefer that to allocating the list up front, because the add and teardown paths probably rely on the null state as well. In another file I also rename the private teardown method from `Finalize` to `Teardown`, since `Finalize` reads like the finalizer.

The existing test only covered removing a delegate that was never added while another handler was advised. I rename it and extend it. It now starts by removing `this.close` before anything is attached. It then checks that the non-matching removal still leaves one sink advised and that `Close` is still delivered. Finally it removes `this.close` twice and checks that `AdvisedSinks` ends at 0 with no exception.